In RewardPopup, the local that holds the number of slot rows is named `widgetHeight`. It is a row count, not a height, and it sits right next to the assignment to `_contentsWidget.height`, so the code reads as if a height is multiplied by 460. The slot-creation helper also uses a one-letter variable. Please rename these locals so they say what they hold, with no change to behaviour.

In two places the popup computes `1 + (slotCnt - 1) / 3` and stores it in `widgetHeight`, then sets `_contentsWidget.height` to that value times 460 plus 100. The comment above the first place already explains that there are three slots per row and works through how many rows come out. The value is plainly a row count, so the name works against the comment and the formula. I'm renaming it to `rowCount` in both places. In the helper that adds a slot under `_uIGrid` and returns its `RewardSlot`, the object from `NGUITools.AddChild` is called `o`, and `slotObj` is clearer.

I'm keeping the work to renaming only. I could pull the duplicated height formula into a shared helper, but that changes structure, and I want this change easy to check. The arithmetic stays exactly as it is, including integer truncation when `slotCnt` is 0, which still gives one row. The helper's possible null return also stays as it is. All of these are locals, so nothing outside the methods needs to change. No test is needed beyond confirming that the project still compiles.